The tests for the T5_SELRAREL_ERS plugin check its data and its tank volume formula in isolation. Nothing shows that, in a full RT2012 run of the Titre V example, the reversible heat pump actually draws on the ERS grey-water tank. I want an end-to-end check that the tank meaningfully supplies the pump.

The existing facts in this test class check the plugin on its own. One of them compares a computed volume against 189 × 10 × 0.95 times the `ah` and `f_cor_sem` coefficients. That confirms the arithmetic, but not that the tank is wired to the generator in a real calculation. The test helpers are moving to `RT2012.Plugins.Tests`, and the sibling suites now use `PluginHost.Calcule` to run their Titre V example. So I'll do the same here with "Titre_V/T5_SELRAREL_ERS.xml" and query the output with LINQ to XML. That needs `System.Linq`, `System.Xml.Linq` and the new using.

I pick the `Sortie_Generateur` whose `Index` is "1" and the single `Sortie_Batiment_C`. An exact value would be brittle, so I'll assert two physical bounds instead. First, the pump's `Q_fou_3_postes` must exceed half the annual heating need. That need is `O_B_Ch_annuel` × `O_Shon_RT`, because the need is given per m² and the pump's output is not. Second, `O_Cef_ch_annuel` must stay below `O_B_Ch_annuel`. Together these say the tank feeds most of the heating and the pump's efficiency beats the need. It is also worth a look that the example's generator index is really 1.